The game's test suite needs coverage for the premium shop, the daily rewards and ads. Those new test classes need to read currency balances and on-screen text the way the shop tests already do. Daily reward state also must not carry over between tests, or results depend on test order.

Today the shop test class keeps two private helpers, Balance, which resolves MoneyModule from the container and reads a currency, and Shown, which finds a Text by path and returns its text. The new premium and daily/ads test classes need exactly these checks. Copying them into each class would spread duplicates, so I am moving them into the shared base host as protected static methods next to Find. The shop class then drops its private copies. In the base I name the type UnityEngine.UI.Text in full, since the base probably does not import that namespace.

The base's reset already nulls listed static fields through reflection. The daily rewards library keeps a static DailyRewardsInstances collection, and clearing it to null would break later code, so I clear it in place instead. Without this, a claim in one test could leak into the next. The daily test that claims once, tries again, then waits a day should pin this down whatever order the tests run in.